When an AI player's Hospice grants a colonist during the settler phase, the colonist goes to the wrong player's count. Player 2's Hospice bonus is added to player 1, player 3's to player 2, and the same shift probably continues for players 4 and 5. This applies both when the colonist comes from the bank and when it comes from the ship. The count of colonists a player owns ends up wrong, which affects placement and scoring. Each Hospice colonist should go to the player who owns the Hospice.

In the AI settler handling, each player's Hospice branch picks a plantation or a quarry. If a colonist is available, either from the bank or, failing that, from the ship with colonists_ship_num decremented, it shows an infobox naming the player and then increments colonists_array. For p2 that increment targets colonists_array(1), and for p3 it targets colonists_array(2). Every other line in these blocks is keyed to the right player: plantations_p2_array, p2_name, p2_ai_done, and the same for p3. So the counter write is the only thing that is off.

The cause is an off-by-one in the index. Everything else in the code numbers players from 1 and uses the player number directly, and colonists_array appears to follow the same scheme, with the human as player 1. The Hospice blocks look as if they were written for a zero-based array. The result is that each AI's bonus colonist is credited to the player before it in turn order.

I'll change the index in the p2 blocks to 2 and in the p3 blocks to 3. That covers four places per player: plantation from the bank, plantation from the ship, quarry from the bank, and quarry from the ship. I could instead wrap the increment in a helper that takes the player number, or make colonists_array zero-based. Changing the array base would touch every reader of colonists_array across the form and invite new off-by-one errors. Correcting the literal index matches how the rest of these blocks already hard-code the player, so I'm keeping the change minimal and local.

The same pattern lives in the p4 and p5 handlers in the other part of the form, where colonists_array(3) and colonists_array(4) need to become 4 and 5. The p5 quarry path from the ship probably needs the same fix, so I should check it. I also want to check the human player's Hospice path and any "else" branch that stores an unmanned plantation, to confirm nothing else increments colonists_array with the shifted index. The unmanned branches in these blocks don't touch colonists_array at all, and that stays as it is.

One edge case: when the bank is empty and the ship supplies the colonist, the target index must be the same as in the bank path, and both paths get the same correction. I'm not changing the bank and ship decrements, goods_bank_array(5) for quarries, or update_num_plantations. Only the per-player colonist total moves.

A test should set up a game with AI players that own a Hospice and run the settler phase for each of them. It should cover the bank-available case, the bank-empty-but-ship case, and both plantation and quarry picks. After each grant, only the owning player's colonists_array entry should go up by one, and every other player's count, especially the previous player's, should stay the same.